The four fund report workers (funds, fund allocation, fund withdraw and payout) each carry an identical copy of the logic that turns a service reply into report event args. Any fix has to be made four times, and the copies can drift apart. The explanatory comments exist only on the funds report copy, and part of them is inaccurate about what happens on a failed call. I want one shared place for this logic, with accurate comments. Every report must keep its current behaviour for success, failure, false ResponseStatus and session checks.

Each DoWork handler casts e.Argument to its own generated completed-args type. It creates a fresh ReportEventArgs and stores it in e.Result up front, then calls CommonMethods.ValidateSession on the reply. Only when Error is null, Result is non-null and ResponseStatus is true does it build the table. That means GenerateFormattedGridDataSet, then storing it in the shared ReportsDataTable, then AddExtraColumns, then filling BindableGridDataTable, the "TBData" data source and BindableDataColumns. The funds handler has this block commented in detail. The other three are bare copies.

Because there are four copies, the per-worker args fix that keeps overlapping requests from sharing rows has to be kept in sync by hand. I'll move the body into one private method that returns the filled ReportEventArgs. Each handler then reduces to a cast and a single assignment to e.Result. The comments move to that method so all four reports document the same behaviour.

The obvious alternative is to pass the whole completed-args object. It doesn't work: the four generated types share only AsyncCompletedEventArgs as a base, and the typed Result property lives on each subclass. So the method takes the Exception and the reply separately. The reply parameter is typed WebGenericResponse, because the method needs ResponseStatus and ResponseSLDataSet and ValidateSession takes a reply. This assumes each of the four response types is or derives from WebGenericResponse. I still need to confirm that for the allocation, withdraw and payout replies, since the build depends on it. A generic method isn't worth it when a common base type already covers the members used.

Ordering matters. The old code assigned e.Result before ValidateSession, so when ValidateSession threw, e.Result already held empty args. Now e.Result is assigned only after the method returns, so a throw leaves it unset. That should be harmless, because BackgroundWorker surfaces the exception through RunWorkerCompleted's Error. Still, I should check that each RunWorkerCompleted handler looks at e.Error before it touches e.Result, since reading Result while Error is set throws. Evaluating objEventargs.Result at the call site happens in the same order as before, ahead of any Error check. With generated completed args, reading Result on a failed call probably rethrows the stored error. The old comment claimed ValidateSession "sees the result even for failed calls", which is likely wrong, so the new comment should say the read itself throws. A null objEventargs still throws at the call site, as before.

The false-ResponseStatus path is unchanged: listeners get a ReportEventArgs with unset bindable members and must check for that. The method still writes the shared ReportsDataTable, and it still runs AddExtraColumns after GenerateFormattedGridDataSet, because that helper's own note says rows added later get no values. The RunWorkerCompleted handlers and the service calls stay as they are.

A test should drive each of the four workers with a successful reply and assert three things: the returned args carry the table, the "TBData" source has one entry per row, and the extra columns are filled. A reply with ResponseStatus false should give args with unset bindable members. A failed call or an invalid session should surface through RunWorkerCompleted's Error. Two overlapping requests should each keep their own rows in their args even though ReportsDataTable ends up holding the last one.